The diagramming test suite leaves three behaviours of the type-dependency and type-inheritance graphs unchecked. First, a cloned dependencies graph should be independent: removing a type's node from the copy must not remove that type from the original graph's type-to-node lookup. Second, updating a graph with a type that is no longer valid and has no node yet should quietly leave that type out and keep the existing edges. Third, in inheritance diagrams, a type reached along two different inheritance paths (a diamond) should be linked on both paths, whether the diagram is built downward from the base or upward from the derived type. These cases need tests so regressions are caught.

The suite already builds dependency graphs through the `Graph` helper and reads them back through `Edges`. `TypesDependenciesGraph` exposes `Clone`, `RemoveNode` and `GetTypeElementNode`, and `TypeDependenciesManager.UpdateGraph` takes a store, a graph and a set of type elements. None of the existing tests checks how these behave together in the cases I care about. A clone that shares its lookup dictionary with the source would let `RemoveNode` on the copy delete the original's entry. An update that tries to resolve an invalid element with no node might throw or add a stray node. An inheritance walk that marks types as visited might attach a type reached on a second path to only one parent. Each of these is easy to get wrong, so each needs its own test.

For the clone case, I build a graph of `OrderService` and `Invoice`, clone it, and remove `Invoice`'s node from the copy by looking it up through the copy. Then I assert that the original still resolves `Invoice` to a node. For the update case, I mark `Product` invalid by setting `Valid` to false on its `PsiDeclaredElementBase`, since the builder's elements allow that. I pass it to `UpdateGraph` together with the two valid types. The assertion pins the exact edge list to the two existing edges, "OrderService ReturnType Invoice" and "OrderService Usages Invoice". That makes both a new node for `Product` and a lost edge visible as failures.

For the diamond, I need a fixture the existing types do not give me: a base interface, two interfaces that each extend it, and a class that implements both. I declare these as plain public types at namespace level and register them through `myBuilder.AddProject` under their own project name. I build a `TypeInheritanceDiagramManager` directly, with a `DeclaredElementNodesFactory` over the host solution, rather than going through a viewer, because I only want the graph itself.

Going downward from the base interface, I check that the class has an inheritance edge to both middle interfaces. Going upward from the class, I check that both middle interfaces have an inheritance edge to the base. I use `Contains` instead of full-list equality here, so ordering or any extra edges do not make the test brittle. If these tests fail today, the fix belongs in the graph code, which would still need a look.